Three things in the Speedrunner mod misbehave. On the Remix options page, the first label of each checkbox group ("invisDef:", "tracking:", "Skip:") sits beside the last checkbox instead of the first, so every label in the group names the wrong box, and items can fall below the page. Tracking never fires in a real game because it checks for a realized player before one exists. Leaving noclip leaves the slugcat without collision and with its body chunks squashed together. Labels should match their checkboxes, tracking should fire on spawn, and leaving noclip should restore normal physics.

In the config menu builder each group lays out its checkboxes by stepping _y down 25 at a time. The first label is then placed at _y + 4, which is the height of the last checkbox. The later labels keep stepping down from there, so they run lower still and can drop below zero. The fix is to move _y back up to the first checkbox before placing that label: 75 for the groups of four and 25 for the two tracking boxes. The rest of the layout stays as it is. A test should call Initialize, pair each UIconfig with its label ending in ":", check that the label sits 0 to 5 units above its box, and check that no item has a negative y.

Tracking is hooked on the AbstractCreature constructor, and it returns early when self.realizedCreature is null. A creature is normally built without a realized body and realized later, so in real play the check almost never passes. The constructor hook only worked in the test because that test handed in an existing player. I'm moving the hook to AbstractCreature.Realize, where realizedCreature has just been set. Since the room may not be set yet at that point, the session check should read self.world.game.session instead of player.room. The registration in the hooks setup must change to match. The test should build an AbstractCreature with a null realized creature, capture the log around Realize, and return the realized Player.

In noclip, Player_Update turns off collision, zeroes the velocities and sets bodyChunkConnections[0].distance to 0, but nothing ever undoes this. I'll store the original distance on the speedcat state the first time noclip applies, using a null-coalescing assignment so repeated frames don't overwrite it with 0. On the first update without noclip, collision is switched back on, the distance restored and the stored value cleared. Extending the existing noclip test with one more Update(true) should show collision back on and a distance of 17.

I'm also tightening the one-cycle rain test. It now calls RainCycle with 20 minutes and expects exactly 20 when oneCycle is off or the slugcat is White, where it used to accept a range. It's worth checking that this holds apart from randomness in the test host.